Settings changes in the settings dialog are only saved when the player taps the Close button. Closing it any other way, such as the back key, loses them. Also, turning sound off leaves the audio listener running. Settings should persist however the dialog closes, and the sound toggle should really mute audio.

Right now SettingsDialog subscribes HandleCloseOnClicked to the close button, and that handler is the only place that calls PlayerData.Save. The toggles change PlayerData.sound and PlayerData.music in memory. Any close path that skips the button, like a back press routed through the dialog's Close, drops those edits. I'll remove the button subscription and override Close instead: save, then call base.Close. This probably relies on the close button reaching Close through the base dialog, which I still need to check. Hooking the back-key path separately would only add a second place to keep in sync.

HandleSoundsOnClick flips SoundClipWrap.enableSounds but leaves the AudioListener alone. I'll set Finder.Find<AudioListener>().enabled to match. UISettingsPanel's sound button is the mirror case: it toggles the listener but not enableSounds, and it never saves, so it needs both. Tests should check three things: tapping Music and then pressing back stores Music as 0; turning sound off disables the listener; and the panel's Sound tap re-enables click audio and saves Sound as 1.